The two-factor endpoint has two problems. First, a challenge code depends only on the recipient's address, so anyone who knows the address can produce a code that validates. Codes should only be obtainable from the mail that is sent. Second, a request that lists "template" before "emailTo" loses the address. The order of fields in the body should not matter.

Today GetChallenge feeds only the ASCII bytes of emailTo into the TOTP service, and ChallengeAccepted validates against those same bytes. Any code generated from the address alone with an 8-digit, 30-second TotpAuthenticationService is therefore accepted. I want the code to also depend on a random value created when the process starts, with the address still mixed in so codes stay per recipient. That means GenerateCode and ValidateCode need a form that takes both the secret and the address, which probably needs a look in the service itself. A stored per-user secret would also work, but a process-wide random value keeps the endpoint stateless. The cost is that codes issued before a restart stop validating, which seems acceptable for a short-lived challenge.

The request parsing loop in the controller breaks as soon as it sees "template", so any keys after it, including emailTo, are never read. I'll drop that early exit. In the tests, I'll compute a code directly from the address bytes and assert it is rejected. I'll also send the missing-template request with "template" first and check that the second mail still goes to ann@example.com using the fallback HTML layout.